The data mirror settings screen can't be reached from the main menu, so users have no way to open it to configure mirroring. Add an entry named "مرآة البيانات" to the "other" menu, alongside general documents and branch/HQ sync, that opens this screen.

Right now the OtherList drop-down is filled in code with entries built from a label, a null image and a delegate that calls open. There are two of these: "الوثائق العامة" opens a new PLDOC.frmAddGenDoc, and "مزامنة الفروع والمركز" opens AltenixSync.frmAltenixSyncSetup.getAltenixSyncSetup. The data mirror setup form, ALTENIXDataMerror.frmDataMerrorSet, has no entry anywhere in this list, which is why users can't get to it. The cleanest fix is one more DropDownItems.Add call in the same style, labelled "مرآة البيانات" and placed right after the sync entry since the two features are related.

I'll open it through the static accessor get_DBMerror instead of new. That matches how the sync form is opened, and it probably returns a single instance so repeated clicks don't create duplicate windows. It's worth checking that get_DBMerror recreates the form once it has been disposed. The check should cover clicking the item, closing the form and clicking again: the form should reopen, and only one copy should be shown.